When saving a student-to-driver assignment, the form accepts any submitted student ID, even one that does not exist or belongs to another company. The save should be rejected with a field error on the student selection. This keeps assignments tied to the current company's real students.

The post handler looks up the driver and copies the driver's StopName onto Assignment. It then goes straight to the active-student check, which probably looks for an existing active assignment. Nothing confirms that Assignment.StudentId refers to a row in Students for the current companyId. A tampered or stale dropdown value could therefore produce an assignment pointing at a missing student or at another company's student.

I'll add a COUNT(*) query against Students, filtered by both StudentId and CompanyId, right before the active-student check. Running it first means later checks only ever see a valid student. If the count is zero, I add a model error keyed to "Assignment.StudentId" so it shows on the right field. I then call LoadDropdowns and return Page(), which I assume matches how the driver check fails. A test should cover three cases: an unknown ID, an ID from another company, and a valid ID, which still goes on to the active-student check.